This file in the alveRo namespace imports several namespaces it never uses. Among them are garvotor_basic collection utilities, garvotor_shared generic builders, zalroRia.Viewer3D, alveRo.Extensions, alveRo.Viewer3D and a static import of solvino's MeshVisualization. These unused references add dependencies and clutter. The file should keep only the imports it actually needs and still build.

The file's using block imports garvotor_basic.Models.GarvotorCollectionUtilities, garvotor_shared.Extensions.GenericBuilders, zalroRia.Viewer3D, alveRo.Extensions and alveRo.Viewer3D. It also has a static import of solvino.MeshFunctions.MeshVisualization. As far as I can tell, nothing in the body uses any type or member from these. They probably keep assembly references alive for no reason, and they make ambiguous names more likely alongside the HelixToolkit and SharpDX imports. I will delete just those lines and keep the HelixToolkit, fennoNor, SharpDX and System imports, plus the Matrix alias.

The risky case is the static import. A bare method call might resolve through MeshVisualization without any visible qualifier, so I need to check the body for that before dropping it. Extension methods from alveRo.Extensions are the same kind of hidden use. Other files are getting the same cleanup, so the real test is that the whole solution compiles with no new errors or ambiguities.